Layer lookups throughout the map-handling code call ToString() on ILayer.Name, which is already a string. Some loops also set a local layer-name string that is never read. This adds clutter and makes the layer-matching loops harder to read. Clean it up across the project without changing which layer gets picked.

In this file the loop over axMapControl1.LayerCount checks each layer's Name for "轮廓" and "shp" and assigns vectorLayer and lineLayer. Name is already a string, so the ToString() call does nothing except make the line longer. The same pattern repeats across the other forms, and some loops also set a local such as name or LayerName that nothing reads. I'll drop the redundant call everywhere. I'll also drop the unused locals and use Name directly where a value is kept, as in s, con and layer_name.

I'm deliberately not touching the matching logic. Most of these loops have no break, so the last matching layer wins and the default layer stays the fallback, while the .img loops break at the first match. The substring-versus-exact "build" difference also stays. Fixing any of that would change behaviour, which this cleanup must not do. One edge case: a null Name throws on Contains whether or not ToString() is there, so it behaves the same. A check should confirm that each loop still selects the same layers for a fixed set of layer names.